Drawing a shape on the streaming view or exporting a shape's data can fail when no IR video is loaded. Streaming should deselect shapes on its own canvas, and export should skip the video branch when there is no video context, instead of crashing.

In the export code, the final plain `else` assumes any case not handled earlier is a video and goes straight into the time-series path. That path writes one "frame index;temperature;" line per value in TemperatureGraphique and probably reads through `videoIRVM`. When that object is null, for example during streaming, this is a null dereference. I make the branch `else if (videoIRVM != null)` so the video export runs only when a video view model exists. When it is null, this branch now does nothing, which is better than throwing.

`CreateFormeDownStreaming` calls `VideoIRVM.FormeCanvasViewModel.UnSelectAll()`. That is wrong for streaming: it clears the video canvas, which may not exist, and never the streaming canvas. It should go through `StreamingPlayerVM.FormeCanvasViewModel`. I still need to check that `StreamingPlayerVM` is always set when this handler fires. Tests should cover export with a null video view model, and a streaming mouse-down that clears selection on the streaming canvas only.